The tests carry their own copy of the code that turns key/value collections into "NAME=VALUE, ..." text, separate from the example program's formatter. Some tests also format the pairs inline. The tests should check values with the same formatting the program prints, so the two cannot drift apart.

The example `Program` has two private `Pairs` overloads. One takes `CustomKeyValue` and joins Name=Value, returning an empty string for null. The other takes `KeyValuePair<string, object>` and joins Key=Value. The test class has its own `Values` overloads with the same joining logic, except the `CustomKeyValue` one has no null check. Another test builds Name=Value strings inline with a Select.

Since the tests already reference the example project, I'll make both `Pairs` overloads public and add a short doc comment on the format. Then the test helpers can be deleted, and `Commands` and the assertions can call `Program.Pairs`. That is simpler than moving the formatter into a shared helper, and it keeps one definition. The inline test changes from comparing a sequence to comparing the joined string "Double=50". Callers that pass null to the `CustomKeyValue` overload now get "" instead of an exception. Existing expected strings should stay valid as written.